Cancelling an entity in the current workflow frame touches every operation in the frame, including operations that never held that entity. Those unrelated operations get their requests removed and their status recomputed for nothing. Only operations that actually contained the cancelled entity should be affected.

Right now the loop over the current frame's Operations checks whether o.Entities contains toCancel and removes it from the list if so. After that check, it unconditionally calls o.RemoveEntity with the frame's ActionARealiser and a freshly computed o.CalculNewStatus(workflowContext). So every operation in the frame goes through removal and gets a new status, whether or not toCancel was ever on it. The comment there even says it runs for every operation. That is the bug: unrelated operations can lose requests or have their status changed by a cancel that has nothing to do with them.

The fix is to move the RemoveEntity call inside the existing Contains branch, after the list removal, so CalculNewStatus is computed for the reduced entity set. I keep the check in one place and don't add a second one. The later step that deletes operations left with no entities is unaffected. A test should build a frame with two operations, only one holding toCancel, and assert that the other's status and requests are unchanged.